When any event location has no matching entry in the max/min location history results, the tracking view model crashes while it fills in event speeds. Such rows should keep their own speed so that the list still loads. A row with more than one matching entry can still fail.

Right now the loop over sourceCollection looks up each EventLocation's max/min entry by LocationhistoryId with Where(...).SingleOrDefault() and reads SpeedMax directly. If no entry matches, SingleOrDefault returns null and the property read throws a null reference, so one unmatched row breaks the whole population step. The existing comment even says it assumes exactly one match.

I'll use a null-conditional read on the result and fall back to eventItem.Speed, so a row with no entry simply keeps the speed it already has. I won't swap SingleOrDefault for FirstOrDefault. A duplicate match probably signals bad data, and changing that behaviour is a separate decision, so more than one match still throws. If an entry does match, its SpeedMax is used as before, unless that value is itself null. The comment needs rewording to match. A test should cover three cases: a row with no entry keeps its original speed, a row with one entry gets SpeedMax, and a row with two entries still throws.